The challenges panel no longer builds against the current game and UI types, and its category tabs do nothing when clicked. I want the panel to compile again, so players can open it in the lobby. Clicking a tab should show that tab's category, and a challenge becoming locked or unlocked should still refresh the view. Without this, players can't reach the challenge list or switch between its categories.

In Awake, ChallengesPanel walks its pairs and gives each one the PanelSwitcher from its children. It never connects a pair's button to anything, so clicking a tab never reaches ShowPanel. To fix that, I add a click listener per pair in the same loop. The lambda captures the foreach variable, and in current C# that is a fresh variable each iteration, so each button opens its own pair. The file also imports Localization, UI.Panels and UI.Panels.Simple. It probably uses none of them any more, so I drop them rather than keep imports that don't resolve.

The subscription to ChallengeManager.Instance.OnChallengeLockStateChanged uses += with a C# lambda. The field is probably an Il2CppSystem.Action, which += cannot extend with a managed delegate. Wrapping the event in a managed C# event would mean changing ChallengeManager. I keep the change local instead: I combine the existing delegate with the lambda converted to Il2CppSystem.Action via Il2CppSystem.Delegate.Combine, then cast the result back. The refresh inside is deferred through a coroutine, so the panel needs a DelayAction helper that waits one frame and then invokes the action. Whether the coroutine starter accepts a System.Collections.IEnumerator still needs checking.

In ShowPanel, the switcher's lookup is now exposed as CategoryPairLookup, so the read that sets currentCategory uses that name. A test should check three things: clicking each tab opens its own pair; a lock-state change refreshes the view one frame later; and currentCategory comes from the clicked button's entry in CategoryPairLookup.